The BattleManager class file has grown too large to work in comfortably. The normal-battle turn-end flow and the per-mode battle gimmick check sit in the middle of it, next to unrelated battle code, and a pile of `using` directives has built up that the file may no longer need. I want the turn-end handling and the gimmick check to live in their own part of the BattleManager partial class, and this file's imports trimmed to what it actually uses. Battle behaviour must not change: turn order, standby times, buff upkeep, TURN_END ability effects, autosave and the BLOOD_BLOCK gimmick should all work as they do now.

Right now this file holds two things beyond the code that calls them. One is the coroutine `TurnEndProgressNomal`. It marks the actor's action as ended and waits 0.5 seconds when the standby time is more than a second away from the 2999/1/1 sentinel. A dead actor only fires its TURN_END ability effects and goes straight to `NextCharaAction`. A live actor is moved from `LiveOrderSEQs` to `ReSolveOrderSEQ` and dropped from `_actionList`. Its next standby time is set from Mobility minus the MOB_BURST buff value divided by the MOB buff value, all times 60. `BursRashTime` is updated, `TOTALSEQs` loses its front entry, turn-end buff upkeep and abilities run when any party member is alive, and the method ends by calling `BattleGimmickCheck`, refreshing the live lists, aligning, and autosaving. The other is `BattleGimmickCheck`, an `async void` that does nothing for MOBILITYPRIOR. For BLOOD_BLOCK it fires the character's team ability once the event character has at least 400 points and maximum reputation, after waiting for any stage direction to finish playing.

Neither method is wrong. The problem is where they sit. This file also holds the entry point that calls `StartCoroutine(TurnEndProgressNomal(game))`, and the class is already split into partials. The turn-end pipeline is a self-contained unit, so it should have its own partial file. That makes it easier to find, and easier to review against the damage and order code around it.

I'll move both methods verbatim into a new partial of `BattleManager` and leave the call site here unchanged. Since it is the same partial class, the private `BattleGimmickCheck` and fields like `_saveData`, `_actionList` and `_systemVariableMaster` still resolve, so nothing needs to become more visible. I don't want to rewrite any logic in the same step. That includes the culture-dependent `DateTime.Parse(...ToString(CultureInfo.CurrentCulture))` round-trip that truncates to whole seconds, the `async void` shape of the gimmick check, and the `LiveOrderSEQs[TempBattleData.TurnEndCharCount]` versus `LiveOrderSEQs[0]` indexing. Changing any of these while moving code would blur a pure relocation into a behaviour change and make regressions hard to trace. The explanatory comments move with the code.

Both copies cannot coexist, because two members with the same signature in one partial class is a compile error. So they have to leave this file in the same change that adds them elsewhere. After that I'll trim the imports. `BOV`, `GameSystem` and the static import of `ENEMY.UniqueActionManager` look unused by what stays here. The moved code probably needs some of them, along with `CultureInfo`, `UniTask` and `StageDirection`, so the new file must carry what it uses. `System.Globalization` and `Cysharp.Threading.Tasks` stay in this file's imports. I also need a `using CUT;` for something that remains here, and I should confirm that with the compiler rather than assume it. The other usings need the same check, because any removal that strands a reference will show up as a build error.

For edge cases the move itself adds nothing new. Still, the dead-actor early exit, the case with no live party members that skips upkeep, and the fallback where `BursRashTime` takes `NextStand` when no eligible player exists should all behave the same. Related cleanup in other files is moving in the same direction, such as the damage math in `UtilityManager` and `TempBattleData` getting its own file.

Tests should confirm the project still compiles with the methods gone from here. A battle-level test should drive a turn end and check three things: the actor moves from `LiveOrderSEQs` to `ReSolveOrderSEQ`, `TOTALSEQs` shrinks by one, and `TurnEndFlg` is set. A dead actor should bypass rescheduling. The damage tests being added alongside show a reflection-based harness for setting up singletons and fighters, which could probably be reused for this.